The cash-amount-by-currency entries serialize their amount as "Amount" in Pascal case. Alongside them sits "currency_code", which is in snake case. The amount should come out as "amount", matching the lower-case field naming the journal output uses. Consumers of the JSON need consistent field names.

Each CurrencyAmount in CashAmountsByCurrency exposes CurrencyCode with IgnoreDataMember and a computed currency_code string. Its Amount property is Pascal case, so the serialized object mixes "currency_code" with "Amount". The summary comment even calls out the Pascal-case Amount as a distinguishing trait. The same inconsistency exists in the sibling CurrencyAmount classes, one under the current taxonomy and one under the _0._BELREVAN Payment namespace. All of them should be renamed to lower-case amount together, so the outputs stay uniform.

I could add a DataMember or JsonProperty name attribute and keep the C# name. But the file already uses the convention of lower-case public members mirroring output names, as with currency_code, so renaming the property is the consistent choice. I'll drop the Pascal-case remark from the comment. Every reader and writer of .Amount on these types has to be updated, which will probably surface as compile errors. A test should serialize an entry and assert that the key "amount" is present, "Amount" is absent, and currency_code is unchanged.